When a list box or choice field is read from an existing PDF, its options (/Opt) are not available as items. Callers need each option's display text and export value. Entries can be [export display] pairs or plain strings, and /Opt can be inherited from a parent field. Without this, existing choice fields cannot be inspected or edited faithfully.

ListBoxControl exposes a Values property backed by a BlockWrapper, but nothing fills that wrapper from the field dictionary of a loaded document. I want a method that builds a BlockWrapper by reading /Opt through GetInherited, walking up "Parent", so kids of a choice field see the options defined on their parent. Each entry may be an indirect reference, so I resolve it. If it is a ValueList, index 0 is the export value and index 1 is the display text. A one-element array uses its single value for both. A plain string is both. Missing or non-text values decode to an empty string rather than throwing, and a missing /Opt yields an empty wrapper.

BlockWrapper needs an add method and an indexer for this. Each item becomes a NamedReference built from the display text, the export value, the control and the reader. Tests should cover plain-string options, pairs, one-element arrays, inherited /Opt on a kid widget, indirect references, and a field with no /Opt.